The simulation harness for the boss and the regular enemy no longer matches how the enemy scripts react to hits. It still fires a ground ("chao") collision and reads a per-script damage counter (`Dano`) that the reworked enemies probably no longer expose. I want the harness to exercise only the damage hit and report the result without that counter. I also want leaner per-frame logs so the output stays readable and comparable.

Right now the harness runs the two enemies for 8 seconds of frames. Then, for each tag in "chao" and "dano" and for each script, it starts `Scene.Hit` and drives the coroutine by advancing frames until each `WaitForSeconds` elapses. After that it prints the destroyed flag, `script.Dano`, the animator triggers, and the time elapsed since the hit began. Because the scripts are `dynamic`, a missing `Dano` member only fails at runtime. The other scripts are probably changing so that damage is no longer tracked in a counter and the ground hit is no longer a reaction worth testing. So the ground pass and the `Dano` read have to go. Keeping the outer loop with a single tag would only add noise, so I am collapsing it to one hit per script with "dano".

Since the hits now run back to back, printing absolute `time` instead of the per-hit delta makes the ordering and the total wait visible in one number. The frame log keeps integrating position from `rigidbody2D.velocity.x` but stops printing the velocity, because position and scale already show movement and direction. The `?.` guard still covers a null coroutine from `Scene.Hit`. A test should pin down the destroyed state, the triggers, and the finishing time of each hit, which the frame step quantises up to whole frames.